The event-removal code for the COM connection-point wrappers is full of conditions like `sinkHelper.m_SessionOpenedDelegate.Equals(value) == true`. Comparing a bool result to `true` adds nothing. It is style-analyzer noise, and it makes these near-identical blocks harder to scan. I want every one of these conditions in the IWelleZaManagerEvents removers, and the matching ones in the ITallalorModuleManagerEvents wrapper, written as a plain boolean test. The same cleanup should also fix stray spacing like `Equals( value)`. Behaviour must not change: removing a handler should still unadvise exactly the same sink helper as today.

Each event's remove accessor walks `m_aEventSinkHelpers`, casts each entry to `IWelleZaManagerEvents_SinkHelper`, and looks for the helper whose delegate field for that event is non-null and equal to the delegate being removed. When it finds one, it calls `RemoveAt(index)` on the list and `m_ConnectionPoint.Unadvise(sinkHelper.m_dwCookie)`. The match test ends in `.Equals(value) == true` in all seven accessors in this file: SessionOpened, SessionClosed, SessionLabelChanged, SessionManagerBeingDestroyed, Connection, SessionDying and MaxGuiConnectionsChanged.

There is no functional bug here. The problem is redundancy. `Delegate.Equals(object)` returns a plain `bool`, not a nullable one, so `x == true` and `x` are identical in every case. The comparison adds noise and invites readers to wonder whether a tri-state value is involved. Dropping `== true` is a pure simplification. The `!= null` check on the left of `&&` stays in place, because it still short-circuits and guards the call on helpers that have no delegate for this event.

I considered restructuring more aggressively. One option is to swap in the static `Delegate.Equals`/`object.Equals(a, b)` form so the null check could go. Another is to fold the seven copies into one generic helper keyed by a field selector. Both would touch the control flow of the removal loop and the unadvise ordering. This cleanup is meant to be trivially reviewable and obviously behaviour-preserving. So I keep each accessor's shape exactly as it is and edit only the tail of the condition. The explicit null check also stays readable next to the comment in the sibling file, which explains that delegate equality compares target and method and that helpers with a null delegate are skipped.

The edge cases are the same before and after. A helper whose field for this event is null is still skipped. A freshly constructed delegate for the same method and target still matches, because equality semantics are unchanged. Only the first matching helper is removed, because the surrounding loop logic is untouched. The result of `Equals` never changes, so which cookie gets unadvised never changes either.

The same pattern exists in the ITallalorModuleManagerEvents wrapper, in the SystemStateChanged and ModuleStateChanged removers, and I clean those up at the same time so the codebase stays consistent. The SystemStateChanged one also has `Equals( value)` with a stray space, which I normalise. Any other generated event-wrapper classes in the project probably carry the same idiom and still need a look, so a grep for `.Equals(value) == true` is worthwhile before I call this done.

Since behaviour is meant to be identical, a test should pin down removal semantics rather than the syntax. Add a handler, then remove it using a separately constructed but equal delegate. The test should check that the sink-helper list shrinks by one and that `Unadvise` is called with that helper's cookie. Removing a handler that was never added should leave the list and the connection point untouched. With several helpers registered for different events, removing one must not disturb helpers whose field for that event is null.